Several methods in the device update and checker code declare a local variable, give it a placeholder value (an empty string or a freshly constructed object), and overwrite it on the very next statement. The update directory path, the Linux path to the device identification XML, and the checker's device info all follow this pattern. It adds noise, suggests the first value matters when it never does, and in the checker case builds an object only to throw it away. The code should declare each of these variables with its real value directly. Behaviour must stay exactly as it is.

In two update methods, PATH_UPDATE_DIRECTORY is declared as string.Empty and then set to "/home/pi/" on the next line. The method that downloads device.xml does the same with webServiceIdentificationFileOnLinux, starting it empty and then assigning GetDeviceXmlPath(ipAddress). Inside the IsCheckerConnected branch, deviceCheckerInfo is created with new GARRALIADeviceInfo() and then replaced straight away by mainDeviceUser.p_Checker.p_deviceInfo. No code reads any of these initial values before the overwrite, so they are dead stores. The checker case also allocates an object nobody uses.

I will fold each declaration and its assignment into one initialized declaration. Each variable keeps its name and type, and the value it holds when it is first read stays the same. The GetDeviceXmlPath call still sits inside the existing try block, so any exception it throws is handled as before. I also considered turning PATH_UPDATE_DIRECTORY into a shared constant, since the same literal appears in two methods. That would be a wider change, and the aim here is only to remove the redundant assignments, so I am leaving it as a local in each method.

The one point to check is deviceCheckerInfo. Before, the local first referred to a new object and was then repointed to p_deviceInfo. After, it refers to p_deviceInfo from the start. If p_deviceInfo can be null, the local ends up null in both versions, because the overwrite already happened before any use. Probably the GARRALIADeviceInfo constructor has no side effects worth keeping, but I should confirm that before removing the call. There are no other call sites to update. A regression check should confirm that the update flows still build their remote paths from "/home/pi/" and that the device.xml download still uses the path from GetDeviceXmlPath.